When an SMS template has no "[" placeholder, sending the message fails with an exception instead of going out. A template with no per-item section should be sent as plain text with its other parameters filled in. Otherwise, simple fixed-text templates cannot be used at all.

FillSmsParametersAsync fills the order-level parameters first. It then splits the message at the first "[" and the last "]" into a header, a repeated body and a footer. It takes startIndexChar from IndexOf("[") and passes it straight to Substring(0, startIndexChar). When the template has no "[", that index is -1 and Substring throws. The doc comment even says so. That makes a plain message unusable, even though nothing in it needs per-item expansion. The fix I want is to return the already-filled message as soon as no "[" is found. In that case there is no header, body or footer to split, and no per-item lines to add. I would rather do this than pad the index or wrap the call in a try/catch. An early return matches what the message means, and it leaves the existing split logic alone for templates that do have "[".

I also update the summary comment, which now describes the throw. A separate case still needs a look: a "[" with no matching "]", or a "]" before the "[". The endIndexChar handling may still misbehave there. A test should pin down that a template without "[" comes back with its order parameters replaced and no item lines appended. It should also confirm that the "Hi [نام کالا] x [موجودی] bye" example still gives header "Hi " and footer " bye".